Forms opened with ShowDialog across the app are never disposed once the dialog closes. Modal forms are not cleaned up automatically, so every About, EULA, add-patient, custom-tab and similar dialog leaves its window handles and resources behind. Each dialog should release its resources as soon as it is dismissed.

In this file, the About box, the EULA form, the first-run AddPatientForm and the CustomUseTabSelectionForm are each created and shown with ShowDialog, and then the local reference is dropped. A form shown modally is only hidden when it closes, not disposed, so its handles and controls linger until the finalizer runs. I want each one disposed right after ShowDialog returns. That keeps the edit small and matches the same pattern I am applying to the other dialog call sites in the project. A using block would also work, but a plain Dispose call after ShowDialog keeps the diff uniform.

I need to check the edge cases. The EULA flow reads eulaAgreed after the dialog closes, and that flag lives on this form, so disposing eulaForm first is fine. One dialog's cancel handler calls base.Dispose() directly, and that has to become Close() so that my later Dispose call does not act on an already disposed form. The calendar loop that opens CalendarAppointmentListForm probably needs a break, because that dialog's Done redraws the calendar and refills dayList. A test should open and close each dialog repeatedly and check that nothing breaks and that handle counts stay steady.